When two lamp events fire close together, their command sequences sent to the serial lamp interleave on the port. The lamp then gets codes in a mixed order and can end up showing the wrong state. Each event's full sequence should be sent without interruption, with a second event waiting until the first one is done.

Each lamp event runs on its own thread. That thread sends "AA00", sleeps 100 ms, sends the command code from kvp.Key, sleeps for waiteTime (500 ms when the table gives 0 or less), then sends "AA00" again. Nothing stops two such threads from using serialPort at once. A second event's "AA00" or command code can therefore land between the first event's code and its closing reset. The lamp sees a broken sequence, and the last reset may cancel the newer command.

The simplest fix is to lock on serialPort itself around the whole send-and-wait sequence, so a second thread blocks until the first has sent its final "AA00". Locking inside Send alone would not help, because the interleaving happens between sends. The early-abort paths after a failed Send stay inside the lock, so the lock is released when the thread ends. This needs checking because Thread.Abort is used, but a lock statement releases its monitor in finally.

The lock holds for the full waiteTime, so events queue up rather than overlap. That is the intended behaviour. Other code that writes to serialPort would probably need the same lock, and I still need to check for it. A test should fire two events at once and assert that the port receives AA00, code1, AA00, then AA00, code2, AA00 as two unbroken runs.